The stock movement detail for an article leaves out movements recorded on the last day of the chosen period whenever their registration date carries a time of day. Users need the end date to cover that whole day. The horizontal stock-by-size figures loaded into the per-size table also need to come from the other variant of the stock query.

The movement detail query reads PELBEVO_TMPGIACDETERP joined to Pelbevo_oitm_s1 and Pelbevo_Taglie. It filters with data_reg >= @DataDa and Data_reg <= @DataA. If @DataA is a plain date, which means midnight, and data_reg holds a time, every row after midnight on the end day is dropped. I prefer Data_reg < dateadd(day, 1, @DataA) over casting data_reg to date. It keeps the column bare in the predicate, so any index on it stays usable, and it needs no change to how callers pass @DataA. One edge case: if a caller already passes an end value with a time such as 23:59:59, the new bound widens the range to the end of the next day. The callers probably still need a look.

Separately, the insert of the @Tg1…@Tg30 and @TotaliCapi columns builds its select by calling GetQueryGiacenzaArticoloOrizzontale with false as the third argument. The query text that value produces needs checking, and I switch the call to true. Tests should check two things: a movement timestamped late on the end date now appears in the detail, and one at midnight of the following day does not. They should also compare the per-size totals against the intended query variant.